Row indices for a table count over different rows than the grid and navigator show. Deleted rows are still counted, so after a delete a row index can land on the wrong record. A detail table can also trip over a deleted child row when matching it to its parent. Row indices should count exactly the current rows the table's view displays, for master and detail tables alike.

RowsOf walks table.Rows and keeps every row for a master table. For a detail table it keeps the rows that IsChildOf matches against the parent row, comparing each child column to the parent column with Equals. table.Rows still holds rows marked Deleted, so these are counted, and every later index is off by one for each pending delete. For a detail table, reading a column of a deleted row probably throws. The grid works through a DataView, so RowsOf should count over the same rows the view does.

I will build a DataView over the table with DataViewRowState.CurrentRows. For a detail table I use the filter from ChildFilter for the parent row from ParentRow. That is the filter the view already shows, and ChildFilter already gives a filter that keeps nothing when there is no parent, so the early return for a missing parent is no longer needed. IsChildOf then has no callers and goes. The rows stay in table order because the sort is empty. Tests should cover: a master table with a deleted row, where the next row's index points at the right record; a detail table with a deleted child; a parent index out of range, which gives an empty list; and the rows RowsOf returns for a parent matching what its view shows.